Date filters that receive an 8-character operand, such as "1/1/2024", are cut to their first 7 characters before parsing. The truncated value ("1/1/202") becomes a different date or fails to parse. An 8-character date should be parsed in full, the same way 7-, 9- and 10-character dates already are.

When a filter field's DataType is DateTime, the code builds parseString by cutting filterOperand to a fixed length. It takes 10 characters if at least 10 are present, 9 if at least 9, 7 if at least 7, and otherwise uses an empty string, which then fails DateTime.TryParse. The ladder has no step for 8, so an operand of exactly 8 characters falls through to the 7-character branch and loses its last character. For a short form like "1/1/2024", that turns the year into 202, which likely parses as the wrong date, or is rejected.

I will add an 8-character step between the 9 and 7 cases. This keeps the same nested conditional rather than reworking the logic into something like a clamped length. That way the behaviour for 7, 9, 10 and longer operands stays exactly as it is, and the cap at 10 characters is unchanged. The comment above the expression also needs to list 8 among the accepted lengths. A test should check three things: an 8-character date operand parses to the intended date, a 7-character operand is still cut to 7, and anything under 7 still fails.